The code that swaps the maximize/restore-down button icon is hard to read. In four places it casts the button's content through fully qualified WPF control type names wrapped in several layers of redundant parentheses. This clutters the window-state handling and makes these places look different from the rest of the file. I want these statements simplified so they read cleanly, while the icon switching between imgMaximize and imgRestoreDown behaves exactly as it does today.

Right now, when the window enters or leaves the maximized or fullscreen paths, and in the later block that checks `WindowState == WindowState.Maximized`, the code reaches into `btnRestoreDown.Content`. It casts that to `System.Windows.Controls.Border`, takes its `Child`, casts that to `System.Windows.Controls.Image`, and sets `Source` from `instance.Resources`. Each of the four statements carries four opening parentheses where two are enough, and the namespace is spelled out in full each time. Nothing is functionally wrong. It is noise that makes the surrounding resize and padding workarounds harder to scan.

I plan to shorten each statement to `((btnRestoreDown.Content as Border).Child as Image).Source = …` and leave the resource keys and the `as BitmapImage` cast untouched, so behaviour stays the same. The one real risk is name resolution. `Border` and `Image` must bind to the `System.Windows.Controls` types, which means the file needs that using directive and no competing one, such as `System.Drawing`, that also defines `Image`. That still needs a look before I rely on the short names. If there is a clash, a using alias is better than going back to full qualification. No other statements change. A check only needs to confirm that maximizing, restoring and the initial state still show the correct icon and that the file compiles without ambiguous-reference errors.